When the form clears the rows of the rdgM_SB_NDGLYWWL009QZ grid, the wrong rows get removed. Rows that are not newly created should each have their amounts and SFXSSSXDYH flag cleared, and that same row should then be deleted from the grid. Rows in the Create state should be kept. The grid's contents then end up inconsistent with the data.

The clearing loop walks DataSource filtered to rows whose BES is not Create. For each one it nulls BNDXJWZFKXJE, XJWGLQYZFKXJE and YKJQYSDSJE, sets SFXSSSXDYH to false, and then calls DeleteRow(0). Index 0 is always the first row shown, not the row just cleared. If a Create-state row sits at the top, it gets deleted while the cleared row stays. The loop also enumerates a lazy Where over DataSource while DeleteRow probably changes that same collection, for example by marking entities Delete or removing them. That can break the enumeration or skip items.

I'll materialize the filtered set with ToList() before looping, so the iteration no longer depends on the grid changing under it. For the index, I'll compute the item's position among the rows not yet in Delete state. This assumes DeleteRow counts positions over visible rows, and that deleted rows drop out of that list. It still needs a check that DeleteRow marks entities Delete rather than removing them, and whether Create rows are removed outright. A test should use a mix of Create and existing rows, with a Create row first. It should check that only the non-Create rows are deleted and that each one is cleared.